The UV unwrap tools can move UV vertices around, but they still cannot build a mapping from scratch. There is no way to take the selected polygons of the current component and give them their own UV group, either keeping their current UVs or mapping them flat. There is also no projection object (sphere, cylinder or box, per the checked mapping style) that is sized and placed to fit the selection. Users need these to start an unwrap on part of a mesh without hand-placing every UV. The operation must be undoable, and the UV view must refresh afterwards.

Right now this class only writes positions back into the UV vertices (the vagu/vagv loop). Nothing creates groups or mappings. The UV unwrap control already has the mapping-style checkboxes (cbxSphere, cbxCylinder), and the box path is the fallback. So I have to supply three things: the projection object, a way to fit it to the mesh, and the grouping/planar operation itself.

For the projection object I will reuse the existing builders instead of writing new geometry. I call CreateSphereOp.CreateComponentStatic with radius 1 and 24 by 12 segments, or CreateCylinderOp.CreateComponentStatic at radius 1 and height 2, and wrap the result through CharacterHolder.CreateCharacter. For the box I call createBoxOp.Create at 2×2×2. In each case the object is not added to the scene and has unit size, because all sizing happens in a separate posing step. Keeping creation and fitting apart means the object can be refitted whenever the selection changes, without being rebuilt.

Posing works from world positions. It looks at the selected polygons of ComponentCurrent, or at every polygon when none is selected. It takes their bounding box, centres the object on it and sets VScale to the half extents. A flat selection, such as one planar face, would give a zero scale on one axis. To avoid that, any axis with zero or negative half extent takes the largest half extent instead. If no vertex is found, the minimum stays above the maximum and I return without touching the object. It also bails out when the form has no contents.

The grouping operation gathers the selected polygons and returns false if there are none, if the form is empty, or if the UI is blocked. It collects each affected vertex once, in component order, by using generalFlag as a mark. I wrap the work in CreateTemperaryTextureGroupKey so it can be undone, and on any exception I recover from that key. In planar mode I sum the average normal of each polygon's world points, normalize it, and build u/v axes from it. The reference up vector is Y, or Z when the normal is within 0.99 of Y, so the cross product stays well defined. I project onto those axes and divide by the larger of the two extents, so the aspect ratio is kept inside the 0..1 square. A zero size falls back to 1. V is flipped because texture v runs downward. For each vertex, only the polygons in its smooth groups that are also selected get the new attaching group. Without planar mode, BuildPolyAttachingGroup is called with its keep flag, so the existing UVs survive and the selection is simply split off.

After that I call UpdateMesh, but I retrieve the normals first and reapply them afterwards so shading does not change. The cursor is restored after the try block whether the operation succeeds or fails. Then I rebuild the unwrap items, recollect the grouping info and select the new group by name in the list. The buttons that call these methods and pass a group name still need wiring elsewhere.

Tests should check several cases. A single quad facing +Z, planar-mapped, should land in 0..1 with its upper edge at v=0. A non-square selection should keep its aspect ratio. A group made without planar mapping should leave UVs unchanged while splitting the seam from unselected neighbours. Undo should restore the previous groups. An empty selection should do nothing. Fitting a box to a flat selection should give a nonzero scale on every axis.